The test for entering a new property registration request covers the request row, its tax rate and its boundary grid row, but says nothing about the services grid. Entering the form with a selected service should also save a row in SolAltaPredioServicios that links to the catalogue entry in AL23Servicios. Nothing in the tests checks that today, so a break in saving services would go unnoticed. The test should seed one service in the catalogue, submit the form with that service selected, and confirm the saved link. Its name should say that it covers service rows too.

The insert-mode test for the request page seeds the catalogues it needs, calls TestRoot.Request with "INS,MCUN,0", and posts the form fields. Then it checks three things: the message area is empty, the SolAltaPredio row has the expected key, cadastral code, status, street, person, area, physical state and tax rate, and the single boundary row holds the values posted through the _0001 suffixed fields. The services grid of the same form is never filled in and never checked.

I want to prove that a selected service gets stored. That needs a catalogue row first. Judging by the columns used, AL23Servicios is keyed by CveFteMT and ServiciosPrediosId and has no CveEjeMT. So I add a fixture insert next to the other AL23 catalogues: source 'MCUN', id 1, description 'AGUA', a demerit factor of 0.1, and 'A' for ServiciosMpal. The other columns may carry constraints, such as a single-character code or a non-null factor. I still need to check their definitions, but these values look plausible.

For the posted form, I follow the pattern the boundary grid already uses. The grid cell is W0001SERVICIOSPREDIOSID_0001, and it comes with a modified flag, W0001nIsMod_98_0001. The boundary grid's flag is nIsMod_97, so the services grid is probably level 98. Without the flag set to "1", the page would likely treat the row as untouched and skip it. I should confirm that 98 is the right level number in the generated web component. If it is wrong, the row will simply be missing and the assertion will catch it.

For the assertion, I could just count rows in SolAltaPredioServicios. I prefer to join it to AL23Servicios on CveFteMT and ServiciosPrediosId and return the request id, the service id and the description, expecting "1|1|AGUA". The join shows that the stored row belongs to request 1 and points to a real catalogue entry under the same source, not just to any id. Using TestRoot.Scalar keeps it in the style of the other checks. I put it right after the empty-messages check, so a failure here is reported before the header assertions.

There is one edge case. If the services table has other seeded rows, the scalar query would return an arbitrary row. Since the fixture inserts only this one service and the page only inserts what was posted, a single row is expected. If the setup is shared across tests and the table is not cleared between them, that needs a look. I also rename the test so its name says it covers boundary and service rows, which keeps the test list honest.

No production code should need to change if saving services already works. If the new assertion fails, it points to a real gap in how the page saves the services level. The header and boundary assertions stay as they are.